The offset table in the Z16 interface mixes notations. Almost every entry is a plain decimal number, but a few are written as padded hexadecimal literals: map_ZoneAreas1 to map_ZoneAreas3, map_CustomKeyArm and map_D42Codes_Ev_RestoreCommsFailure. Comments have to explain what those hex values mean in decimal. This makes the map harder to read and check for gaps or overlaps, especially since the numbered-group scheme depends on decimal digits. Every offset should be written in decimal, and every entry must keep exactly the same value it has today.

The dictionary maps field names to offsets, and nearly all of them are decimal. A few stand out. map_ZoneAreas1 through map_ZoneAreas3 are written as 0x1, 0x00002 and 0x00003. map_CustomKeyArm is 0x000001BD, and map_D42Codes_Ev_RestoreCommsFailure is 0x0000027D. Two comments translate these: one says 0x1BD is 445, the other says 0x27D is 637 and keeps its block contiguous between 636 and 638. A reader checking that 637 follows 636 has to convert by hand or trust the comment. That matters in a file whose other comments warn about overlapping ranges and about bases written with a decimal index digit appended, such as 16 plus index 7 giving 167.

I'll write each of these literals in decimal: 1, 2, 3, 445 and 637. 0x1BD is 256 + 176 + 13 = 445, and 0x27D is 512 + 112 + 13 = 637, so the stored values do not change. The other way to make the table consistent, switching everything to hex, would work against the suffix scheme, because that scheme is defined by appending decimal digits. Decimal is the only consistent choice.

The comment about the Comms failure restore becomes unneeded once 637 sits between 636 and 638, so I'll drop it. The CustomKeyArm comment still matters, because that entry is listed out of order, between F3 at 443 and Panic at 444. I'll keep that note and remove only the hex explanation. Nothing else should move, since only the notation changes. A test should pin the exact values of these five keys, plus the neighbouring F1–F3, Panic and 636/638 entries, so a later edit can't shift them.